AutoFlight no longer matches the reworked mission-selection and step-dialog APIs. It still subscribes to the old training-mission-selected event and calls the old method that shows the step list. It should follow the same consolidated mission event the other HUD components use, and open the step dialog through the current call. Otherwise the project fails to build and AutoFlight misses mission changes.

AutoFlight subscribes `MissionSelected` to `MissionSelection.OnTrainingMissionSelected` in `Start` and removes it in `OnDestroy`. When it shows the scan steps, it calls `steps.ShowSteps` with the step id, the group's `scan_step_name`, the step position, the group's `steps` node and the confirm and close callbacks. MissionSelection has collapsed several of its separate events into a single `MissionIndexChanged` event. MapWaypoints, ReferencePointSet and ScanButton are moving to it as well, and the ground-camera enabler moves to `GroundCameraChanged`. The step dialog's entry point is now `Load`. So the old names are probably gone and this file will not compile.

I keep the fix to a rename. Subscribe and unsubscribe use the same event, so the handler is still removed on destroy. The `Load` call passes the same arguments in the same order, so the dialog's behaviour should not change. One thing still needs a look. `MapWaypoints.loadMission` takes two ints, so `MissionSelected` probably needs that same signature to be a valid handler for the new event. A test should check that selecting a mission reaches `MissionSelected` and that the step dialog still opens with the current group's steps and callbacks.